The animated tray icon misbehaves around status changes and shutdown. Its animation ticks run on background threads, and a tick that is already running or queued still completes after its timer has been stopped. That late frame can replace the icon set for a newer status. During shutdown it can also try to use icons that have already been disposed, which can raise an error as the app closes. Once a status change or shutdown stops the animation, no leftover frame should change the tray icon or touch released icons.

IconTimer_Elapsed runs on a pool thread whenever the System.Timers.Timer fires. It reads tempStatus, picks busyIconNames or busy_backIconNames, wraps iconCounter and assigns notifyIcon.Icon from iconDic. DisposeIconTimer stops the timer, unhooks the handler, disposes it and nulls the field. Stop and unsubscribing only prevent future ticks. A handler that is already running, or an Elapsed that is already dispatched to the pool, still runs to the end. Dispose makes this worse. It disposes the icons inside its try block and only stops the timer after that block, so a tick can reach iconDic after the icons have been released. A late tick after a status change can also paint the busy frame over whatever icon the new status set. Whether the status-change code calls DisposeIconTimer before setting its own icon still needs a look.

I want the tick and DisposeIconTimer to take turns, so I'll add a private lock object and wrap both bodies in it. Inside the tick, I'll drop the frame unless sender is the current iconTimer. Once DisposeIconTimer has nulled the field, or a newer timer has replaced it, a stale tick sees a different object and returns. A plain "stopped" flag would not tell an old timer's tick from a new timer's tick, but the sender check does. Setting SynchronizingObject is another option, but it would tie the animation to a UI object, and locking is simpler. Because DisposeIconTimer waits on the lock, it cannot return while a tick is halfway through setting the icon.

In Dispose, DisposeIconTimer moves to the very start, ahead of the try that hides and disposes the icon. It still runs unconditionally, so the old reason for placing it outside the try still holds. The rest of Dispose, including unhooking ChangeAppStatusEvent and the hook cleanup, stays as it is. One risk to check: the lock is held while notifyIcon.Icon is set. That must not marshal synchronously to a thread that could itself be waiting in DisposeIconTimer, or the two could deadlock. tempStatus is still written outside the lock, which is probably fine because it is only read to choose the frame list.

A test should invoke IconTimer_Elapsed with a sender that is not the current timer, including after DisposeIconTimer, and assert that the icon and iconCounter stay unchanged. Another should call Dispose and then deliver a tick from the old timer, and expect no exception. The wrap order of 1, 2, 3, 0 for four frames should still hold for live ticks.